Tests share state through the static current save. A save loaded or modified by one test (for example, slash counters or enchant data) is still there when the next test runs. Each test should start with no save loaded, as at the start of a real run, so that counts and assertions stay independent of test order.

The GameTest base constructor gives every test a fresh temp data folder, points GAME_DATA_PATH at it and calls Host.Reset() to clear the scene. GameSave.currentSave is a static field, though, and nothing resets it. The new weapon tests read counters through GameSave.GetSaveData().GetCountKey, for instance expecting exactly one "slash_counter_non_umb". If a save from an earlier test is still held in memory, those counts build up across tests. Parallelization is already disabled, so the leak is purely sequential state.

The simplest fix is to null currentSave in the constructor, next to Host.Reset(). I'm not folding it into Host.Reset(), because that resets engine state and the save is game state. With the field null, GetSaveData probably loads or creates a save from the fresh data folder, but I still need to check that it handles null. The summary comment should also say that no save is loaded. A test should pin down that counters start at zero in each test, whatever ran before it.